The sentry husk placed off the road is active from the moment the scene loads, well before the hero gets anywhere near it. It should stay inactive until the hero approaches its post, and only then appear. The perception alarm further along the road should still point at that same sentry and notify it.

Right now the setup instantiates the first entry of the S_WorldManager enemy prefabs under `road`, names it "Sentry", places it at (245, 0, -55) and sets its CharacterID to "Sentry_Husk". It then leaves the object active. The SentryAlarm proxy perception trigger at 240 gets the sentry's S_Character as `characterToNotify`. So the husk is live from load, and nothing ties its appearance to the hero's progress. The scene needs that wiring: it stands at its post once the hero comes near.

I deactivate the sentry right after configuring it, then add an Enter trigger named "SentryPost" at 237, before the alarm at 240, that calls SetActive(true). I keep the same instance, not one spawned on entry, so the alarm's reference stays valid. GetComponent still works on an inactive object. One open question is whether Enter fires once or every time the hero enters; calling SetActive(true) again is harmless. A test should check that the sentry starts inactive, turns active after the hero crosses SentryPost, and that SentryAlarm still notifies that same character.